Two debug-channel tests name their channels "JobOne" and "ModuleJobTwenty". Those names read like job identifiers and say nothing about what each test checks. Each channel should have a name that describes its role, and the tests should keep the same behaviour.

In the first test, a subsystem called "JobOne" is created and printed to while it is disabled. It is then switched on with EnableSystem("JobOne"), and the output is matched against a regex that expects the name, a tick count in parentheses, and the text. The module test does the same kind of thing with "ModuleJobTwenty". It sends "s 1 dalvarix -all -on", waits for "Enabling - ModuleJobTwenty", and then checks the console. The channel names hint at jobs, not at what is being observed. The debugger's registry is probably shared across tests, so a distinct name that says what it is for also lowers the chance of a clash with channels created elsewhere.

I'll rename them "ShownChannel" and "ModuleHeardChannel". I could generate unique names in a helper, but literal names keep the regex and the "Enabling - " wait string easy to read. The hard part is consistency. Every use inside each test has to change together: CreateSubSystem, EnableSystem, the regex, the wait predicate and the Contains check. If one is missed, the test hangs or fails. The assertions themselves stay the same. A disabled channel prints nothing, and an enabled one prints its name, ticks and text.